Drawing a formula's flowchart only works on Windows. On Linux under Mono, rendering the graph image fails, and opening the finished PNG fails too, so the flowchart feature is unusable there. I want it to work on both platforms: render the dot text to a PNG with Graphviz, wait until it exists, and open it in the desktop's image viewer. I also want to be able to build a flowchart from just a formula, without always passing a map and the logical-operators setting, which would make it easier to call from tests and scripts.

Today GenerateGraph writes the dot text to outputPath plus ".txt". It then writes a make_graph.bat file into the current directory that runs "dot -Tpng" and launches that batch file. A .bat file means nothing on Unix, so under Mono no image is produced. The next step, Process.Start(imgPath), hands a bare document path to the shell. Mono cannot open a document that way, so even a PNG that does exist never opens.

The simplest cross-platform fix is to run dot directly with arguments and UseShellExecute = false. That removes the batch file entirely and stops writing into the working directory. The return value becomes dot's own exit code, so the doc comment needs rewriting. The "graphviz not installed" exception still covers the case where no image appears, but if dot is missing from PATH, Process.Start probably throws first now. To open the image, I branch on Path.DirectorySeparatorChar being '/' and call xdg-open there, while keeping the shell-execute path on Windows. That is a cheap platform check that doesn't depend on newer runtime APIs. The paths are concatenated without quoting, so an output path containing spaces still breaks. That is unchanged behaviour and worth remembering.

GetFlowchart gets defaults: map = null and useLogicalOperators = false. I still need to check whether its body dereferences map without a null check. A test should build a flowchart from a bare formula and call GenerateGraph into a temp path. It should then assert that the exit code is 0 and the PNG exists, skipping if dot isn't available. Opening the viewer is better left out of automated tests.